The island test scene's map panel has island buttons, but none of them says which island it stands for. So the map tests cannot press a map button and check travelling to an island or buying one. The test scene should wire each map island button to its island, as the real GUI does.

IslandScene.Place builds the test level content. On Bootstrap it also builds the template children that the GUI panels look up by name, and attaches components by type name. The MapPanel/Map children named after each island with an "_button" suffix probably get a BuildButton this way. Their id is left empty, though. MapPanel presumably reads the pressed button's id to decide which island to travel to or offer for sale. With no id, a press on DesertIsland_button in the new map test would reach nothing useful.

The fix is to loop over SceneNames.ALL_ISLANDS after the components are attached, find each island's button under MapPanel/Map, and set its BuildButton id to the island name. The loop goes through the same list the game uses, so a new island is covered without further edits. Find will return null if a button is missing and the GetComponent call on it will then throw, which is a fair failure for scene data that is out of sync. I also update the class summary to mention the GUI wiring. The map test should check that pressing DesertIsland_button opens the buy panel, and that after buying, the scene changes to DesertIsland.